When renaming a view through ViewConfigItem.SetViewName fails with an exception, such as a read-only document, the method still reports success. Callers then believe the view was renamed when it was not. A failed rename should come back as false.

Right now SetViewName wraps its work in a bare catch that swallows everything and then falls through to return true. The comment even says a null view, a blank combined name or any swallowed exception also returns true. So if setting view.Name throws, the caller sees success and keeps going. I plan to keep the catch-all, because Revit can throw many exception types during a rename, but have the catch return false. The null-view and blank-name paths should still return true as before, and I'll update the comment so it no longer lists exceptions among the cases that return true.

For the test, I'll add a View subclass whose Name setter throws InvalidOperationException. I'll add it to a Document and call SetViewName with the five-argument form, passing "Plan", an empty string and false for both flags, then assert false. The existing theory covering successful renames and retries must keep passing unchanged. The test file needs a using for System to reach InvalidOperationException.